Values written to the bit stream do not read back correctly. Doubles lose most of their bits, so even 0.5 does not come back exactly. Floats snap to the wrong step instead of the configured precision. Quaternions only work at one fixed component width. Any quaternion whose largest component is near sqrt(0.5) is sent as zeros. The reader also consumes a different number of bits than the writer, so whatever follows in the stream is misread. Every type should round-trip within its stated precision, and quaternions should work at any bitsPerComponent the API accepts.

ReadDouble gets its 53-bit field through ReadInt, which returns an int, so the upper bits are lost before the 2^-53 scale is applied. Reading through ReadBits keeps all 53 bits. ReadFloat computes its rounding step as 1f / meta.precision. With a precision of 0.01 that gives 100, not 0.01, so values floor to multiples of 100. The step has to be meta.precision itself. The half-step nudge based on connectionDefaultPrecision stays as it is.

The quaternion code is the larger problem. The reader hardcodes an offset of 512 and a scale of 1/1024, which only fits 10-bit fields, yet it asserts bitsPerComponent is at most 9. It decodes four components and squares them with a stray 0.5 factor and no scale. The writer packs all four components while declaring a width of 1 + 2 + 3·bits. On top of that, it replaces any largest value between 0.707 and 0.708 with an all-zero field, which the reader cannot tell apart from a real encoding. Patching the constants would not be enough. I want both sides to derive the same offset, 1 << (bits − 1), and a scale that maps sqrt(0.5) to offset − 1. The writer then packs only the three non-largest components, in index order, into 2 + 3·bits bits, and drops the sqrt(0.5) special case. The reader undoes that scale and rebuilds the largest component as sqrt(1 − sum). I still need to check that the reader's bitBuffer read matches the new width and that the three values land back in index order around the largest slot. Very small widths make offset − 1 zero, so that range needs a look.

The tests should check that 0.5 comes back exact and an arbitrary double comes back within 2^-53. They should check float rounding and clamping in both encodings, including the octet counts. Quaternions need testing at 6 and 9 bits, including one with components of 0.7071, followed by a small int to prove the bit alignment holds.